Generating barcode text with a check digit crashes in several ordinary cases. When a code sits at the very end of the text, the bracket clean-up throws instead of finishing. When the resulting text is empty, or has too many digits to fit in a long, the check-digit step throws instead of skipping the digit and logging its usual warning. A "Right" alignment entry is also handled even when no check digit is requested or no length is given. These texts should generate without exceptions, and the check digit should be added only when it can be computed.

There are two near-identical code paths that build textoRetorno. When they find a ")" just before position textoRetornoLenght, they remove the character at that position, which is meant to be the padding zero the check digit will replace. If the code is the last thing in the text, textoRetornoLenght equals textoRetorno.Length, and String.Remove at that index throws. My fix is to guard the removal with textoRetornoLenght < textoRetorno.Length and still set removeBracket, so the rest of the loop behaves as before. Both copies need the same guard, or one path keeps crashing.

The final step checks that every character is numeric and then calls Convert.ToInt64. The existing comment already notes that All() is true for an empty string, and its claim that the text fits in a long is not enforced. Empty text or a long run of digits throws here. I would rather not add a separate length check, because what counts as "fits" is exactly what the parse decides. So I use long.TryParse together with the All() check and pass the parsed value to Modulo10. A failed parse then falls through to the same path as text with letters or parentheses: no check digit, only a warning. I am keeping the All() test because TryParse accepts a leading sign or surrounding whitespace, which should not count as a valid code.

The "Right" branch goes on to look up longitud in diccionarioDeCodificaciones. When checkDigit is off, or longitud is empty, that lookup makes no sense, and an empty key probably leads to an unwanted entry or later misbehaviour. I make the branch require checkDigit and a non-empty longitud in both paths. I still need to check what the branch does on its other side, so that skipping it leaves the output unchanged in those cases.

Tests should cover these cases in both paths:
- a code at the end of the text produces output without throwing;
- an empty result and a digit string too long for a long both return text without a check digit rather than throwing;
- a normal numeric result still gets the same Modulo10 digit as before;
- a "Right" entry with checkDigit false or an empty longitud is ignored.